Generating a document from a document template still uses old enum members. When template items are copied, accessory and content (complet) child items are meant to be relinked to the new document's items, but the filter refers to old ItemRelationType values instead of the DocumentItemRelationType enum that the rest of the code now uses. The template rounding checks also refer to a MphVariantEnum member that the enum no longer uses. The generator needs to build and behave the same as before on the current enums.

After the generator copies template items into the document, it walks the items that have a ParentItemGuid and whose RelationType is an accessory or content relation. It replaces the parent Guid with the matching new document item Guid from templateItemGuidDocumentItemGuidDictionary. If the parent is not in the map, the link becomes null. That filter is written against ItemRelationType.AccessoriesItem and ItemRelationType.ContentItem. Elsewhere, the clone factory and the item-template transfer now use DocumentItemRelationType.CompletRelation, SuiteRelation and related members. So the stored RelationType integers should be compared against that enum.

I map accessory to TiedRelation and content to CompletRelation, and keep the remap logic as it is. I fully qualify the enum as Pohoda.Core.DataModels.Enums.DocumentItemRelationType. That probably avoids clashing with another type of a similar name that is in scope here. Unlike the clone factory, this filter does not include SuiteRelation. Whether suite components also need remapping during template generation still needs a look.

The two rounding methods return the template's RoundingDocument or RoundingVat only when all of these hold: the template value is set, the document supports a payment type, that payment type matches the template's, and the licence variant condition holds. I only change the MphVariantEnum member in that last condition to the one the enum actually provides, and leave the rest of each condition alone.

A test should generate a document from a template that has a tied child and a complet child. It should assert that each ParentItemGuid now points to the new parent item, and that an unmapped parent ends up null. A second test should check that a matching payment type returns the template's rounding types.